The hand ability's input setup stores its "is this a Vive controller?" check in a local named `isValveController`. The value actually comes from whether the device name contains "vive", so the name suggests a different device than the one it tests. That is misleading for anyone reading or changing the finger-pose logic. The local should be named for the device it detects, with behaviour left exactly as it is.

When `m_Handler` is set, the code takes `VRInputTracker.GetDeviceName().Contains("vive")` and stores it in `isValveController`. That flag is used in two places. It picks the start index of the loop that fills `m_InputEvents`: 0 normally, or `m_InputEvents.Length - 3` for Vive, which registers only the last pair. It also chooses which branch sets the initial `m_FingerStates` from `playerInput.GetButton`. The logic is fine. The name is the problem, because it says "Valve" while the string it checks is "vive". This rename is part of a broader naming cleanup; in the state-system linker, for example, numbered `genericDelegate_…` locals become type-named ones.

I'll rename it to `isViveController` in the declaration and at both uses. I'm keeping the local instead of inlining the `Contains` call, because it is read twice and the device-name lookup shouldn't run twice. The string literal, the loop bounds and the branch structure stay unchanged, so the compiled behaviour is the same. Since the local is scoped to this method, nothing outside it needs updating. A test would only need to confirm that, for a "vive" device name, the same input events and initial finger states come out as before.